The main-window tests always start the window on "@All" with no channel remembered, so they never cover the usual start-up: reopening on the group and channel picked last time. That path, where a remembered channel is selected in the tree, tuned, and saved again when the window closes, has no test. The tests should start the window the way a returning user would, with Beta Sport last picked from News. They should check that this channel comes back selected and tuned, that the channel table opens on that group, and that the window closes cleanly afterwards.

Today `Open()` fills the menu table with Alpha, Beta and Gamma, builds `Globals.vlcargs` by reflecting into the private `StandBy.vlcArguments`, and sets `LastNode` to "@All" and `LastChannelNumber` to 0. The window therefore opens with no current channel. Each test wraps the form in `using`, so disposal is its only teardown. Nothing exercises restoring a remembered channel, and nothing runs a close with a channel tuned, even though users hit both on every start.

First, I stop reaching into `vlcArguments` and call `StandBy.prepare()`. That is the call Main makes before the window opens. It selects the interface, builds the libVLC arguments and decrypts the lock password, so the fixture matches real start-up rather than one piece of it. The other window test file should make the same switch. Then I set `LastNode` to "News" and `LastChannelNumber` to 2. Beta Sport has number 2 and belongs to both Sport and News, so picking it from News also checks that the remembered group is honoured and not just the first group that holds the channel.

Teardown changes too. Disposing through `using` skips the normal close path, and with a tuned channel that path is where `saveFormSettings` writes `LastChannelNumber` from `curcd`. I replace `using` with try/finally and a small close helper. It sets `StandBy.toTray` to true, then calls `Close()` and `Dispose()`. That is probably the state the app is in when it hides to the tray instead of quitting, and I need to check how `toTray` is read on close. The close path then runs its settings save without shutting the test process down. This is also why `saveFormSettings` gets a `curcd != null` guard. Tests that still open on "@All" with nothing tuned, such as the EPG ones, would otherwise dereference a null channel when remembering is on. Saving settings under Mono also needs the settings class to load every value before writing, which belongs with the settings, not the tests.

For the tree test, I keep the structural assertions and add two more. The selected node must be the same object as `tree.Nodes["News"].Nodes[1]`, which is Beta under News. The form's `curcd` must be the very `ChannelData` in that node's `Tag`. Asserting identity rather than equal names pins down that the tuned channel is the News copy of Beta, not the Sport one.

The table test has to follow the new starting point. After `showchannelTable`, the header tag of column 2 should read "News". One `table_UP` should leave Beta Sport selected, and one `table_DOWN` should leave Alpha News selected. I assert each of these steps rather than how the moves wrap, so the test stays exact about what the grid shows. Entering on that row should tune Alpha News with ip ending 5001 and node "News". Stepping `table_RIGHT` until the header tag is "@All" should then show 3 rows, with Gamma Movies last.

The filter test needs only the new open and close. Its assertions about "sport" narrowing News to Beta and emptying Movies still hold whichever channel is tuned. The EPG tests keep opening on "@All" with channel 0, and the null guard covers them.